A sprite taken from a sprite sheet brings the whole sheet with it when its texture is read, so we can't hand just that one image to code that wants a standalone Texture2D. We need to get a texture holding only the sprite's own region.

In this utility class, which holds helpers such as EnsureComponent, Sprite.texture gives back the full atlas. A sprite packed into a sheet therefore produces the wrong image anywhere a plain Texture2D is expected. The sprite's rect already gives its pixel region in that texture, so I can copy that block with GetPixels(x, y, width, height) into a new texture of the rect's size, call Apply, and return it. A UV-remapping material would also work, but every consumer would need to know about it, whereas a separate texture works anywhere.

Some edge cases matter. The rect values are floats, so I cast them to int. GetPixels only works if the source texture is readable, and compressed or non-readable sheets will throw, so the import settings probably need checking. Each call allocates a texture that the caller owns. A test should pin down that the result's size equals the rect and that its pixels match the sheet's region.